The sync engine tests only cover a first sync onto an empty USB player. Nothing checks that a later sync carries over only what changed in the library: an added song, a deleted one, and one whose tags were edited. The test helper also has no way to retag a song the way an external tag editor would. The stick's device profile is missing some parts, so tests depend on defaults. And OpenDevice still carries a leftover debug throw that dumps the error log. I want the second-sync case covered and the helper cleaned up.

SyncSetup builds a library over a temp music folder. It also sets up a folder that the mass-storage classes find as a removable drive through LANVIRO_MSC_FOLDER, with a device profile. That profile gives folders, search lists and an MP3 audio decoder but no EncodeProfiles. Since I want songs copied as they are, I'll set EncodeProfiles to an empty array explicitly, so the behaviour doesn't depend on however the engine treats a missing list. The class doc should then say what the profile means: music goes under "music/artist/album", and with no encode profiles songs are not transcoded. OpenDevice has a temporary check that throws an Exception prefixed "DEBUG" with the arrived repository types and the contents of ErrorLog.LogFilePath. It was a diagnostic, and the Single call that follows already fails clearly enough, so the check goes.

The new test needs to change a song's tags after the first sync. I'll add a Retag(song, title) helper. It writes the title into the file with TagLib, the way a tag editor would. It updates song.Metadata.Title and calls Library.Update(song, true) so the library sees the change. There is a catch: the first sync and the retag can land within the same second, and change detection probably compares file write times. So I'll push the file's last-write time forward with File.SetLastWriteTime to DateTime.Now plus a minute. That guarantees the file looks newer than what the first sync recorded.

The test should check the planned catalog changes exactly. The added song should be the only insertion. The removed song's device id, taken from the first sync's insertion successes, should be the only deletion. The retagged song should be a single modification from its library id to its device id, with no metadata-only changes. After executing the plan, it should check the stick's mp3 paths, the new title on the device, and that a fresh plan is empty.